Selection handling in the Outlook add-in is cluttered with redundant casts. The active explorer is cast to `_Explorer` before its `Selection` is read. Every type test on `Selection[1]` first casts it to `object`. Each detected item is copied into a throwaway local just to build a `WindowInstanceData`. A small helper that reports whether the smart-convert folder path is configured assigns a variable twice before returning it. Please simplify this code so it is easier to read and maintain, without changing which item types are recognised or what gets constructed.

Right now the code reads the current Outlook selection in several places. One spot gets `Selection` by casting `TaldetoGlobal.App.ActiveExplorer()` to `_Explorer` first. Two other spots classify `olExplorer.Selection[1]` with a chain of independent `if` blocks. Each block tests the item as `MeetingItem`, `AppointmentItem`, `MailItem`, `ContactItem` or `TaskItem`, with `MeetingItem` checked only in the first of the two. Every test wraps the indexer result in `((object)...)`, and in the `WindowInstanceData` path each match casts into a local `olItem` just to pass it to the constructor. Separately, `isRequiredCategoryDefined` sets `hasCategoryList` to true, immediately overwrites it with `Settings.isSmartConvertFolderPathDefined`, and returns it.

Nothing here is functionally broken. The issue is noise. The `(object)` casts add nothing, because the Selection indexer probably already returns `object`, and an `is` check works on the runtime COM type either way. The `_Explorer` cast is likely unnecessary too, since `Explorer` should expose `Selection` directly. The initial `true` in the helper is dead, because it is always overwritten. Removing all of this makes the intent plain: look at the first selected item, decide what it is, and wrap it.

I'm deliberately keeping this a mechanical cleanup and leaving the structure alone. I could turn the chains into `else if`, use pattern variables like `is MailItem m`, or fetch `Selection[1]` once into a local. Fetching once would also cut repeated COM calls and the RCWs they create. But any of those changes could alter behaviour in subtle ways, such as evaluation order or how many times the indexer is hit. I want this step to be reviewable at a glance, so I'll inline the cast into the constructor argument and drop the `(object)` wrappers. Everything else stays as it is. The independent `if` blocks stay independent and still run in the same order, and the `windowInstanceData == null` early return is untouched.

One edge case needs a check: if `Selection[1]` were typed as something other than `object` in the interop assembly, removing the `(object)` cast could change how `is` resolves. I should confirm the indexer's declared return type before relying on that. Likewise, I need to verify that `Explorer` exposes `Selection` without the `_Explorer` cast in the interop version the project references. If the build is happy with both, the semantics are unchanged. COM references are still not released explicitly in these paths, and I'm not addressing that here. The null and empty-selection guards around the classification code stay as they are.

A test should pin the classification outcome. A selection whose first item is each of the five item types should yield a `WindowInstanceData` built from that item. In the other method, the four types it checks should map to APPOINTMENT, MAIL, CONTACT and TASK respectively. An unrecognised item should still leave `windowInstanceData` null and return early. `isRequiredCategoryDefined` should simply mirror `Settings.isSmartConvertFolderPathDefined` for both true and false.